When a playback player stops, the service drops it from its own list but the audio engine keeps it. The engine's player is never removed and lingers in its active players. Stopped or failed players should be released from the engine too, so the engine only tracks live playback.

Right now, when a player stops, the service raises PlayerStopped and waits 100 ms before removing the entry from _players and releasing the friendly ID. That pause lets the UI read the inactive state. The engine-side player is never removed, so _audioEngine.GetPlayer on that id probably keeps returning it. The error path, where creation fails after the player was registered, calls audioPlayer.Dispose() directly. That frees the player's resources but probably leaves it registered with the engine.

I want to call _audioEngine.RemovePlayer(audioPlayer.Id) in both places. In the stop continuation it goes inside the TryRemove success branch, next to ReleaseFriendlyId, so only one path does the teardown if more than one tries. In the error path it replaces Dispose. I still need to check whether RemovePlayer disposes the player itself. I'll also rename the continuation's lambda parameter to t so it no longer reuses the discard name. A test should check that after StopAsync the engine no longer returns the player by id within a short wait, and that the service's active list is empty.